When the serial line hangs up during a reply, Read in the Rs232 code does not stop the way it does on a timeout. It should keep whatever bytes have already arrived and return their count. A dropped connection should not stall the read or cost the partial reply.

Today Read loops while letti is below nbyte. It sets porta.ReadTimeout to Math.Max(1, attesa) and adds whatever porta.Read returns to letti. Only a TimeoutException breaks the loop. When the other end hangs up, a read can come back with zero bytes and no exception. Then letti never moves and the loop goes around again. It probably spins there instead of keeping what arrived, and a negative return would even push letti backwards.

The fix I'm making is to hold the return value in a local. If it is zero or less, I leave the loop just as the timeout catch does. Otherwise I add it to letti. The code after the loop then builds InputStreamString from the bytes already in buf. I'm not converting the zero read into an exception, because exiting on the spot is simpler and reuses the path the timeout already takes.

The summary comment should say that a hangup is treated like a timeout. A test against the simulator should close the line partway through a reply and check two things: that Read returns the partial count, and that InputStreamString holds those bytes.